The pose mod code has leftover noise that makes it harder to read and maintain. There are cryptic local names like `ff` for the pose file list, redundant casts such as casting `Yan.renderer` to `Renderer` in the label refresh, and `(object)` double casts. There are also throwaway temporaries in several places. I want this tidied so the intent reads plainly, with the mod behaving exactly as it does today.

In the pose-picker action, the files from the Poses folder go into a variable called `ff`. The code strips each entry to a bare name and passes the array to `kg_PoseMod2.ShowList`, and `LoadPose` gets the chosen name. The name says nothing, so I'll call it `poses`. In `RefreshLabels`, the "Show Yandere Chan" label casts `Yan.renderer` to `Renderer` before reading `enabled`. Another file accesses `renderer.enabled` directly inside Yan's property, so the field probably already has a renderer type and the cast adds nothing. I should confirm that field's declared type before dropping the cast. The null check and the "Not present" fallback stay as they are.

This is a pure cleanup, not a behaviour change, so I'm only renaming, removing redundant casts and inlining temporaries, not restructuring. The same sweep covers the other files. It removes `(object)` double casts around `GetComponent` results and in the `_Canvas` constructor. It also folds the `flag` temporary in Yan's visibility setter into `value`, and inlines one-use locals in the `INVOKE` and array-element command handling and in the bool return after `method.Invoke`. A test only needs to show that the pose list still shows names without extension, that the label text is unchanged with and without a renderer, and that the toggles behave the same.